The compile output dialog files every message under errors, warnings included, because Roslyn messages begin with a position such as "(2,92): warning CS0168: ...". A script that fails to compile should list its real errors separately from its warnings, so users can find the cause quickly.

ShowCompileOutputVm walks CompileOutput.Messages and puts a message into _warnings only if it begins with the lowercase text "warning". Everything else goes to _errors. Roslyn's diagnostic text puts the position first, for example "(2,92): warning CS0168: ...". So a warning carrying a location never matches, and the error list fills with warnings. The dialog's split is therefore probably wrong for almost every real compile. I keep the rule that any message not recognised as a warning counts as an error. That way nothing unexpected gets hidden in the warnings list.

A plain Contains("warning") check is too loose. An error whose text happens to mention the word would be filed as a warning. Instead I match with a Regex: an optional "(line,col): " prefix anchored at the start, followed by "warning". Unlocated warnings still match as before. This needs a using for System.Text.RegularExpressions. A test should compile a script with one error (CS0103) and one unused local (CS0168), activate the view model, and assert exactly one entry in each of Errors and Warnings.